The pause menu no longer lines up with the reworked UI string keys and menu identifiers. It still asks for the old names of the resume label, the paused title and three of the menu screens. The menu button should send the player back to the right place. An endless level returns to the endless menu, the tutorial to the main menu, a singleplayer level to the play screen, and a multiplayer level to the multiplayer screen. All labels should come from the current string set, so the game builds and the pause screen shows the correct text.

Right now the pause menu builds its three button labels from StringEnum.RESUME, MENU and RESTART, and draws its title from StringEnum.PAUSED. The menu button's click action sets MenuManager.firstMenu in order. A level name containing "ENDLESS" goes to ENDLESSMODE, "TUTORIAL" goes to MAIN, singleplayer goes to LEVELSELECTOR, and anything else goes to WORLDMAP. Then it fades out to "MENU_MOBILE". The string keys and Menu values have been reorganised across the project. The neighbouring screens are moving to the same scheme: the end-game HUD's menu button now targets PLAY, and the multiplayer results menu now targets MULTI. So the old member names here probably no longer exist and this file stops compiling.

I'll point each reference at its new equivalent rather than add aliases back into the enums. Aliases would leave two names for the same screen or string, and this file would drift from its neighbours. The resume label becomes RETURN_TO_GAME and the title becomes PAUSE_SCREEN. The menu targets become ENDLESS, PLAY and MULTI. MAIN, MENU and RESTART keep their names. The order of the checks stays as it is, so an endless level still returns to the endless menu even in multiplayer. That ordering is the edge case worth keeping.

The string tables for every language still need a check that RETURN_TO_GAME and PAUSE_SCREEN are populated. I also need to search the rest of the project for any leftover uses of the old names. A test should cover each branch of the menu action and confirm the expected firstMenu value for endless, tutorial, singleplayer and multiplayer levels. It should also check that all three labels and the title resolve to non-empty text.